The squad-and-combat tests cover health, death and revive, but nothing checks what a grenade actually does once it is thrown. We want coverage showing that a launcher grenade uses up ammo and explodes. Its blast should hurt enemies near the impact point, finish off one that is already almost dead, and leave a more distant enemy untouched. With no grenades left, a further throw should do nothing. A cluster grenade should scatter four more grenades where it lands, and those should explode and disappear. None of this should log an exception.

The combat test class builds small scenes by hand, checks health and revive, and ends each case by asserting that the engine log has no line starting with "Exception". The mission-level plumbing now sits in shared helpers: CreateMissionScene and CreateEnemy. Other journey tests reach them through a static import of MissionScene. I add that same import here so the grenade test can build a real exterminate mission with a LocalPlayer soldier instead of hand-assembling one.

Grenades come from prefabs loaded by path. I need a small builder that puts together what the launcher's pool copies: a small sphere collider, a kinematic Rigidbody, BounceOnYPlane, and a Grenade whose m_explosion is a registered object under the grenade's path plus "/Explosion". An optional ClusterGrenade can point at the plain grenade prefab. I build the object inactive, register it with Engine.RegisterPrefab, and only then activate it. That way its components don't wake up half-configured, which matches how the other tests build assets. The launcher is a LocalGrenadeLauncher under the soldier, with a GrenadeManager whose m_grenadePrefab is the plain grenade. The scene also gets a disabled ProfileManager and an AnalyticsTracker, which the shooting path probably touches.

For the radius check I place three enemies. One sits at z 32 and another at x 1, z 32, both close to the aim point at z 30. The second is set to 0.1 health. The third is at z 45, well outside the blast. After one throw, ammo drops from 1 to 0 and HaveAllGrenadesExploded is false. After two seconds of simulation it is true. The near enemy has lost health, the weak one is dead, and the far one is still at exactly 1.0. A second throw with no ammo has to be refused. All grenades still count as exploded and the far enemy stays at full health, which covers the empty-launcher edge case.

For the cluster case I don't go through the launcher. I disable the GrenadeManager so its pool can't interfere, probably. Then I instantiate a cluster prefab directly and call Grenade.Shoot from the launcher's position toward z 42, near the far enemy. After 1.7 seconds the far enemy must have taken damage. At that point the test counts live Grenade objects whose name contains "Cluster" and expects four. After two more seconds that count must be back to zero, so the scattered grenades go off and clean up rather than piling up. I still need to check how ClusterGrenade names the grenades it spawns, so the name filter picks out exactly those four.

The timings are tight. Two seconds for the first throw and 1.7 for the cluster assume the flight time Shoot produces with the 1.0 arguments. If the grenade physics changes, these windows are what will break first, so I keep them as loose as the assertions allow.

The test pins down three things: blast damage is limited by distance, ammo is enforced, and cluster grenades spawn and then despawn. It closes with the usual no-exception assertion on the log.